The milestone wizard page still refers to the add-in, the milestone and interval types, the date column type and the selected timeline style by names that are unreadable or meaningless, like single letters and non-Latin symbols. The rest of the add-in now uses descriptive names for these. As a result the page no longer lines up with the code around it and is hard to follow or maintain. Please bring this page in line with the readable names. Its behaviour must stay exactly the same: default values for new rows, the date column, validation, ordering, and the earliest and latest dates.

SecondPage is the wizard page where milestones are entered in a grid. It takes the PowerPoint application from Globals.ThisAddIn.z and keeps a static Milestones list of type ฎ plus an itemList of type ขข. It reads addInValue from Globals.ThisAddIn.ab.ง. When a row is added, it sets the Diamond cell, and it also sets Below Timeline (cell 9) if MelneRia.ณ.hl is "Phases" or "Rounded". Page2_Load builds a column of type ง with the header "Event Date". Validation builds one ฎ per accepted row, sorts the list in descending order by ฃ, and, when there are milestones and hasError is false, takes LatestDate from the first item and EarliestDate from the last.

None of these names say what they are. ง is used both as a type and as a member of ab, which makes reading the code worse. The surrounding code already uses readable names. The ribbon takes Globals.ThisAddIn.Application and calls Timeline.CreateTimeline. WizardShell holds the style in the static WizardShell.TimelineType and passes SecondPage.GetMilestones() on as a List<Milestone>. EditIntervalsTable reads m.EventDate and works with List<Interval>. So SecondPage has to use the same names, or it stops matching the types and members its neighbours expect.

I'll rename references only and leave the logic alone. The mapping is z to Application, ฎ to Milestone, ขข to Interval, ab.ง to _Data.TimescalePoint, ณ.hl to WizardShell.TimelineType, ฃ to EventDate, and the column type ง to DataGridViewCustomDateColumn. I'll update the comments that mention ณ.hl and ฃ so they use the new names. The code also suggests two broader changes: making Milestones non-static, or changing how validation reassigns the list after sorting. Either would change the page's behaviour, and this task is only about naming, so I'll leave both as they are. One thing I want to check: the validation loop's row variable is called Milestone, and it now shares that name with the type, as in "Milestone mileStone = new Milestone(Milestone.Cells[3]...". The type positions should still resolve to the type and the Cells accesses to the local variable, but the compiler has to confirm that. Renaming the loop variable would be clearer, but I'll keep the change narrow.

I need to confirm several things exist with these exact names and shapes. Globals.ThisAddIn must expose Application and _Data.TimescalePoint. The Milestone constructor must take its arguments in the order used here: name, color tag, date, four booleans, two font-and-size pairs, and the sort order. DataGridViewCustomDateColumn must exist. WizardShell.TimelineType must be reachable as a static. I should also search the rest of the file for any other unclear names.

The edge cases stay the same as long as I only rename. With a single milestone, LatestDate and EarliestDate get the same value. With no milestones, or when hasError is true, both dates keep their previous values. TimelineType defaults to "Standard" in WizardShell, so new rows start with Below Timeline unset unless FirstPage picked Phases or Rounded. The sort still compares by the event date, so rows with the same date keep whatever order OrderByDescending gives them.

A test should cover the following:
- Validating a grid with several dated rows produces Milestones in descending EventDate order.
- LatestDate and EarliestDate match the first and last items, including the single-row case.
- A new row gets cell 9 set only when TimelineType is "Phases" or "Rounded".
- The page builds its date column with the header "Event Date".
- WizardShell receives the same list from GetMilestones that validation produced.